In the license manager view model, the method that jumps the machine selection to the first machine whose name starts with a typed letter uses a vague local name, tempCollection. Readers cannot tell what the collection holds. It should be named for its contents, with behaviour unchanged.

The method filters MachineListForDomain with a case-insensitive StartsWith on MachineName, using machineStartingLetter, and wraps the result in an ObservableCollection. If that is empty it returns and leaves the selection as it is. Otherwise it assigns the first match to SelectedMachineByDomain. The comments already describe "matches", but the variable is called tempCollection, which says nothing about what it holds. I'll rename it to matchingMachines everywhere in this method: the declaration, the empty check and the FirstOrDefault call.

This is a pure rename of a local, so nothing outside the method is affected and no other file needs touching. I'm leaving the redundant null check and the ObservableCollection wrapper alone to keep the change narrow, even though a plain FirstOrDefault would do. Existing tests should still pass unchanged. A useful check would confirm that a case-insensitive prefix selects the first match in list order, and that a letter with no match leaves the selection as it was.